A fresh database holds none of the rows the program looks up by a fixed id or code. That means the alert mailboxes for company certificates and PP20 uploads, the webhook and background-service URLs, the new-company defaults, the document types and the status names. Each test class has to seed these rows itself, with its own made-up addresses, and a local run of the program fails until someone inserts them by hand. These rows should ship with the schema, pointing at local addresses. The tests should then rely on them and stop seeding their own copies.

Today the model seeds only two Configuration rows, WebApiUrl and WebUrl. The mail tests make up the rest themselves. In this class, Seed adds Document rows for "380", "388" and "T01". The E8 test inserts a MsTeam_CompanyCert row pointing at certs@ops.test and an EmailCustomerUploadPP20ValdaRiaTestLab row holding a webhook URL, and then asserts that the second type returns false. CompanyTests has SetChannelMail, and the certificate tests elsewhere add a teams@channel.test row. Each test thus sets up a private world that the running program never sees. That is why a plain local start needs manual inserts.

My plan is to declare these rows with HasData next to the two existing Configuration rows. Both alert mailboxes go to alerts@localhost. The webhook and background-job endpoints point at local URLs. I also add the DefaultConfig master types, the document codes named through DocumentTypeHelper, and the status ids the code compares against. I prefer this to a shared test seeding helper because the program itself needs the rows, not only the tests. Keeping them in the schema also lets migrations carry them.

Keeping the test inserts alongside would now clash on primary keys. Configuration ids and document codes would be inserted twice. So Seed stops adding Document rows, and its comment no longer mentions document types. E8 stops adding configurations and expects the mail at alerts@localhost. The assertion that EmailCustomerUploadPP20ValdaRiaTestLab fails has to go, because that type now holds a real mailbox and a send to it probably succeeds. The remaining negative cases still pin down failure. One is WebUrl, whose value is a URL rather than a mailbox. The other is a missing template, nope.html. In the same way, SetChannelMail and the calls to it leave CompanyTests, and its expectations move to alerts@localhost. The local SeedMasterTypes helper there also goes, since the master types now ship with the schema. The D29 certificate test stops seeding its own row.

Several classes share the same mailbox now, so their assertions must stay narrow enough. The CompanyTests already filter by company code in the Html. The D29 test reads the last mail sent. E8 takes a single mail to alerts@localhost, and I still need to check that no other test mails that address first. After the change the tests should pin down three things. The seeded alert address receives the mail with the expected subject and content. Non-mailbox config types and unknown templates still return false. Any tests that count documents or master types should be checked against the larger seeded set.